In the chart's axis value labels, changing a label's value or removing labels from the collection does not refresh the chart until something else triggers a redraw. Also, duplicate-value suppression misses duplicates when an empty-text label sits between two labels with the same value. Both should display correctly right away.

Two things are wrong. The value-label's Value setter converts the input through C1ChartDataConverter and stores m_value, but it never calls NotifyChanges(). The collection's removal path clears vl.notifyClass so the label can move to another axis, but it also never notifies. Both leave a stale chart. The fix is to call NotifyChanges() in both places. In the removal path the call goes after the loop has detached the label, so the notification reaches the axis that owns the collection. I still need to check that NotifyChanges() copes with a null owner on a label that is not yet attached.

The duplicate check compares labelValueVector[n] only with the entry at n-1, and only when that entry has text. An empty label in between breaks the comparison, so a real duplicate gets through. I'll track the index of the last label that has text and compare against that, starting at -1 so nothing is skipped before any text has been seen. Tests should cover a value change firing notification, a removal firing notification, and values A(text), B(empty), A(text) collapsing to one visible label.